In MainMenuInterface, the click handler for the level selection button is misspelled as LevelSelectionButton_OnCLick, with a capital L. It should be spelled to match the other button handlers, such as SettingsButton_OnClick, so the names stay consistent and easy to search. Button behaviour must not change.

MainMenuInterface registers one listener per button. Each handler follows the pattern Button_OnClick, except LevelSelectionButton_OnCLick, which has a stray capital L. The method is private and only shows the level selection interface through MainMenuInterfaceManager. Its name affects readability and search, not behaviour. This is a rename pass that goes with other naming cleanups around the project. I'll keep the pattern the file already uses rather than invent another one.

Because the method is private and is wired through AddListener in code, only two places need to change: the declaration and the AddListener call. Both must match, or the file won't compile. Probably nothing binds this name in a scene through the inspector, since the listener is attached in code, but a quick search for the old spelling is worth doing. No test is needed beyond checking that the level selection button still opens the level selection interface.